The overnight-margin notification dialog reads and writes the wrong saved preference. Its "show next time" checkbox is tied to the Info Plus message setting. As a result, unchecking it silences the wrong message, and the checkbox shows or hides based on an unrelated setting. It should use the overnight-margin notification preference.

Right now the dialog's constructor sets showNextTimeCheckBox.Checked and Visible from Utils.ShowInfoPlusMessage, and OkButtonClick writes the checkbox state back to that same property. The comment explains the intent: the box is visible only while the message is still enabled, so it always looks checked. Unchecking it and pressing OK should stop the message in future. Because the dialog points at the Info Plus flag, it follows and changes a different message's preference. The fix is to switch both the read and the write to Utils.RunOverNightMarginNotificationMessageHandler, so the gate that shows this dialog and the checkbox agree.

I keep the visibility logic as it is. When the flag is already false, the box stays hidden, which matches the comment. Closing the dialog any way other than OK still saves nothing. That behaviour is unchanged, though it may be worth checking. I should probably also check that RunOverNightMarginNotificationMessageHandler is really the flag that decides whether this dialog is shown, and that it is saved between sessions. A test should confirm two things. First, unchecking the box and pressing OK sets that flag to false. Second, the Info Plus flag is left untouched.